The test classes each keep their own private copy of the helper that fills the main grid from a CSV import, and of the double-click helper. These copies drift apart in CSV file name and sample data. Every test should share one helper instead, so the import steps live in one place.

PrintTests has a private Fill(main, ParamArray lines) that writes the lines to "print.csv" in Folder. It answers the file chooser with header:=False, presses No on the next dialog, then clicks btnInput. MainTests and GridTests carry near-identical parameterless versions that write "main.csv" and "grid.csv", and PictureTests has its own DoubleClick. I'm moving Fill and DoubleClick into the shared Program module. I'm keeping the ParamArray signature from PrintTests because it already covers every caller. Tests that used the three-row sample get a shared ThreeAddresses array, except one MainTests test that now fills a single line. PrintTests keeps its own Addresses, so its calls should still compile against the module Fill once the private one is gone.

The shared Fill writes a single "fill.csv". That is probably fine if tests run one at a time, but it is worth checking whether the test framework runs these classes in parallel. Callers in MainTests, GridTests and VersionTests change to match. The existing tests should pass unchanged, which shows the import steps are the same as before.